The bag panel has no tabs for filtering items by kind, so players cannot switch between seeing all items and seeing only equipment. Also, the item and equipment tooltips show no text on the wear button and on the left and right text slots. The bag should offer an "all" and an "equipment" tab, and those tooltip texts should appear.

Right now the bag setup hides the attribute panel, builds the bag, and wires only the arrange button. The prefab probably already has BtnAll and BtnEquipment objects, but nothing connects them, so they do not respond. I'll wire both as toggles in group 202, with BtnAll on by default. Both route to a single bag.SwitchToggleShowItemByType handler rather than one handler per tab, so the bag decides what to show from whichever toggle is active. That method still has to be written on the bag class, since it lives in another file. It has to handle the initial "all" state and redraw correctly when equipment is picked and then all again.

In the tooltip loop, the item tip and the equipment tip each get their bag cell re-instantiated. Their ButtonPutOnEquipment has no label bound, and pfLeft and pfRight have no UILabel at all. I'll use the existing Label helper for the button's "lab" child and add UILabel components to pfLeft and pfRight inside the same loop, so both tip types are covered. A test should check that each tab toggle exists and starts in the right state, and that all three labels exist on both tips.